Two tests in DialogTests each add a force through a context menu in the same way. They open "Loads && constraints", answer the frmSelectionPropertyEditor by typing -100 into the third load component, click OK, and stop the timer. The named-face test does this from the NamedSelectionOperations menu, and the part-surface test does it from the CadGeometryContextMenu. The two copies have to be kept in step by hand, so a change to how the dialog is driven will make them drift apart. I want one shared way for tests to add this standard force from any context menu, with each test keeping exactly the behaviour it checks today.

Both tests build a ContextMenuStrip in their own way. One uses NamedSelectionOperations on a "Top" face selection. The other selects a surface on the part and calls CadGeometryContextMenu.MakeMenu. From that point the steps are the same. Each finds the "Loads && constraints" item with the MenuItem helper and casts it to ToolStripMenuItem. It arms an Answer(Of frmSelectionPropertyEditor) callback that puts "-100" into LoadControls(2)'s rtbData and presses cmdOK. It clicks the spForce.DefaultNameShared drop-down item and then stops the timer. Only the way the menu is obtained differs, so the menu is the natural input for a shared step.

I'll pull the common steps into a private shared sub that takes the ContextMenuStrip and does nothing else. Each test keeps building its own menu and its own assertions, so the shared step stays small and has no knowledge of models or selections. I could have hidden the menu construction behind a flag or an overload, but that would tie two different menu sources together for no gain. I also keep the timer.Stop() inside the helper, after the click, so each dialog answer is still cleaned up once the force is added. A short doc comment says it adds a force with -100 in its third component, because that value is what later assertions may rely on.

Nothing outside the test class needs to change for this, and the assertions stay as they are. The named-face test still checks that exactly one spForce exists and that it refers to "Top". The part test still generates the mesh and compares element counts. Both should pass exactly as before, which confirms the refactor is faithful. A separate edit in ModelData makes element component reassignment go through SetElementComponent; the part-surface test, which exercises meshing after a force is added, probably covers that path as well.